The helper functions for string iterators in Module7 take and return pointer types with opaque names, `aes` and `aet`. From those names there is no way to tell that one is a mutable string iterator and the other a const string iterator. Anyone reading, calling or testing helpers such as InitStringIterator, StringIteratorsEqual or StringIteratorDistance has to trace the layout by hand to see what is passed in. The string iterator types should have descriptive names that match the helpers using them, the same way the entry iterator types are being named. Behaviour must not change.

Right now each string iterator helper in this file works on a struct that holds a single `char*`. The helpers read that pointer with `*(long*)self` or `*(char**)self`. InitStringIterator and InitConstStringIterator store `_Parg`, and the equality and distance helpers compare or subtract those stored addresses. StringIteratorDistance shifts the byte difference right by one to get a count of characters. The only problem is naming. `aes` is the mutable iterator, since InitStringIterator and DereferenceStringIterator use it. `aet` is the const iterator, since InitConstStringIterator, DereferenceConstStringIterator and the comparisons use it. StringIteratorDistanceFrom mixes the two. Nothing in the signatures says any of this.

I'll rename `aes` to StringIterator and `aet` to ConstStringIterator. That matches the function names already in use and the EntryIterator/ConstEntryIterator naming applied to `acq`/`acm`. The other option is to leave the types alone and add doc comments. That still leaves every declaration and test local opaque, so renaming the types is better. The function bodies stay as they are. The casts through `long*` and `char**` do not depend on the type name, so layout and arithmetic are unchanged, including the subtract-then-shift order in the distance helpers.

The type definitions are declared elsewhere and have to be renamed as well. Every other reference to `aes` and `aet`, in other Module7 partials and in the tests, probably needs a search and update too. Otherwise the build breaks. I also need to check that the new names don't clash with any existing type in the same namespace. The existing tests should pin behaviour. In particular, a test should show that distance between two iterators 10 bytes apart is 5, that equality compares addresses, and that dereference returns the stored pointer, all through the renamed types.